At a respawn checkpoint, each hero's new position and new rotation are picked at random from separate pools. A hero can end up facing the way of a different spot than the one he stands on. After a respawn, each hero should face the way of his own spot.

Right now RespawnPointTrigger.Activate builds two lists from playerPos, one of positions and one of rotations. It then calls Arrays.PickRandomAndRemove on each list separately for every tagged player. So startPos and startRot are drawn independently, and when the spots are rotated differently the pairing is a coin toss. The fix is to draw one transform per player and take both position and rotation from it. That keeps the random assignment of heroes to spots. A fixed ordering would also pair them, but it changes behaviour nobody asked to change.

The existing test in Job09Tests for the checkpoint checks holmes.startPos.z and no startRot. I'll extend it to rotate "Respawn Spot 2" by 90 degrees about Y. Then, for both Holmes and Watson, it asserts that whoever stands on that spot has a startRot yaw of 90, and the other has 0. I round the yaw so float noise doesn't flake the test. Because assignment is random, the check has to key on which spot each hero got, not on which hero is which.